Beating a world's boss does not give or count that world's final expedition log. The hub computer's logs tally therefore misses boss logs. Killing a boss should unlock its world's final log and update the logs progress, and a test should guard this.

The boss test in this file sets the dealt-damage history, kills the boss with a slash for its full life, and then checks that it is dead, that the level is finishing and that the music stops. Nothing checks logs, because the boss death path never gives one. I'm adding a GiveLog call in the boss's death, next to BeatEnemy and before the bestiary registration so it is saved with it. The entry is World1Final shifted by the world index, which is Tileset divided by StagesPerWorld. The progress string is kept current through GiveLog itself, and the states' load code calls GiveLog(LogEntry.None) so the count is rebuilt the same way.

In the test I clear the private _logs field through reflection to LogEntry.None before the kill, so earlier tests cannot leak state into it. I then assert that Logs equals World1Final and that LogProgressStr starts with "1/", without fixing the total. This assumes the test's boss is in world 1, which I still need to confirm from its setup.